The OSN 1800 II enhanced configuration shows the wrong module description. Its text and title describe the OSN 9800 U32, and the text also has a stray leading "H". This page should describe the OSN 1800 II enhanced product so users see accurate information.

In the config_osn1800iienhanced test data, mHasModuleDescriptionText is 'true'. The description fields still hold OSN 9800 content. mModuleDescriptionText begins "HOptiX OSN 9800…", with an extra "H", and talks about 100G/400G/1T/2T transport. mModuleDescriptionTitle is 'OSN 9800 U32'. The entry was probably copied from the 9800 config and its text never updated. I am rewriting both fields with the OSN 1800 II 增强型 wording: a multi-service optical transport platform with OTN/SDH/PKT unified switching and 2M~100G service access. The title becomes 'OSN 1800 II增强型'.

Only these two string values change. mHasKeyPoint, mKeyPointPath and mDesText stay as they are. The new text spans several lines inside one single-quoted literal, as the old text already did, but it now also includes a blank line. Whatever parses this JsonTestData string probably already accepts that, but I should check that the paragraph break renders the way it is meant to. A test should assert the title and confirm the description no longer contains "9800".